On the AsA contingent page, the companion hours (Begleitungsstunden) of a billing cannot be sent through the eM@w wizard. A first send should answer the participants' open request, and a resend should go out without one. The page's view model also needs to fit the current hamburger-menu base class and the relocated `Layout` component namespace. The page has no bottom-bar entries, and it should always accept load requests. Users need to be able to submit companion hours from this page without the page failing to build or load.

Today the view model has one helper for eM@w sending. `StartEmawWizard` opens an `EmawWizardWindow` for an order, a send type and an optional request id. It returns false unless the dialog result is true, and on success it shows the "message created" info box. Billings are assembled in `UpdateAsaAbrechnungenAsync`. That method snapshots `Contingents` and builds `AsaAbrechnungViewModel`s on a background task from the distinct billing records and the OFZ items. It then assigns `EmawInfos`, each contingent's `Abrechnung` and the sorted `AsaAbrechnungen` on the UI thread. A record matches a contingent only when the order, the selected month and year, and the measure year all agree. The measure year is compared by calling `int.Parse` on `Maßnahmejahr`, so a non-numeric value throws.

Nothing on the page sends Begleitungsstunden yet. I want a small private entry point that takes a billing and a resend flag. On a first send it looks through the billing's `Tn` for the first participant whose `AufforderungEreignisId` has a value and whose `AntwortEreignisId` does not, and it passes that request id along. On a resend it passes null. Either way it calls the existing `StartEmawWizard` with the billing's `AuftragId` and `EmawSendTypes.AsABegleitungsstunden`. Reusing that helper keeps one path for opening the dialog and showing the success message, so I don't have to write a second copy. Because `Tn` is accessed with a null-conditional, a billing with no participant list falls back to sending without a request id. The flag is named `IsResend` with a capital letter. That naming is unusual, but it doesn't change any behaviour.

The base class `PermissionHamburgerMenuViewModel` and the component library also need attention. The `Layout` alias now points to `Raldero.Components.Layout` instead of the old `Extensions` location. The page offers no bottom-bar items, so `InitializeBottomBarItems` returns null. I still need to check whether the hamburger-menu host handles null or expects an empty list. `LoadDataRequested` takes a `LoadEventMessage` and always returns true, so load events are never refused here. Both members need the new `HamburgerMenu` and `Messages` usings.

I am taking `UpdateAsaAbrechnungenAsync` out of this file. Contingents now expose `Month` and `Year` through `ISupportsMonthlyContingent`. The EmawInfo filter elsewhere in the class compares those against `info.Abrechnung.Month` and `Year` instead of a contingent date. The order-type check now goes through `AufträgeManager.GetAuftragstyp`. Before this is safe, I have to search every caller of the removed method. I also have to confirm that `AsaAbrechnungen`, `EmawInfos` and each contingent's `Abrechnung` are still filled somewhere. If they are not, `ShowEmawRelevantData` stays false and the EmawInfo filter never matches. Where that filling happens now, I need to check how it compares the measure year. The removed code threw on a non-numeric `Maßnahmejahr`, and I don't want to carry that into a new place unexamined.

There are edge cases in the request lookup. If several participants have open requests, only the first one in `Tn` order is answered. A participant that has already answered is skipped, even if it comes first. If there are no open requests, a first send behaves like a resend. A cancelled wizard returns false and shows no message.

Tests should cover several cases. A first send with one open request passes that id, and with several open requests it passes the first. With only answered requests, with no requests, or with a null `Tn`, it passes null. A resend always passes null. The send type is `AsABegleitungsstunden` and the order id comes from the billing. A dialog result other than true returns false without the info box. I also want to check that `InitializeBottomBarItems` returns null and that `LoadDataRequested` returns true for any message.